Indoor routes through a bent corridor come out wrong. Each indoor-path joins only its first and last points, so a route cuts straight across from origin to destination. The user then hears a single distance and no turn. Routing should follow every bend of a path's line, so that the distances and turn instructions match the corridor as actually walked.

Today SetDijkstra resolves one node at each end of every indoor-path. It uses GetNode with the Origin name and the first raw coordinate, and with the Destination name and the last coordinate. It then adds a single edge each way between them, so any inner points of the LineString are dropped. The graph only ever sees the straight chord, and the route text can never announce a turn inside a path. I'll walk the line instead. I start from the origin node and resolve a node for each following position. The last position keeps the Destination name, so it can still match a target by mt-target-name or mt-uuid. Every inner position gets a name of the form origin-destination-index, and I add an edge each way per segment. Those names are deterministic, so two paths with the same ends would share inner names. That is probably rare, but worth a look. A two-point line behaves exactly as it does now. I'll update the doc comment to match.

A test should build a three-point bent path. It should assert that the route passes through entrance-gallery-1 and that the texts include a right turn followed by the arrival.